Local variable names in the decision-making workflow code no longer match what they hold. In the method that looks up the final decision monitor, the DataView of 'DECISIONFINALMONITOR' links is called dvBoardApprovalSteps. That name suggests board approval steps, which is misleading when someone reads or debugs the code. In the loop that handles active decision monitors, the loaded link instance is called wfInstance, which does not follow the Hungarian-style prefixes (di, dv, ds, s) used elsewhere. The code should read consistently and say what each variable is, with no change in behaviour.

The first lookup calls GetVisibleWorkflowLinkInstances(false) on the workflow instance. It takes the default view of the first table and filters it on Const.C_ITEM_COLUMN_ITEMTYPE_KEY2 = 'DECISIONFINALMONITOR'. It loads the first match from the expiring cache as an IDecisionMakingWFLinkInstance, and when more than one row matches it traces "{0} DecisionMonitor instances found, only 1 returned". The view is named dvBoardApprovalSteps. That name probably dates from copied code, and it has nothing to do with what the filter selects. Anyone reading the trace message next to that name has to stop and work out which is right.

The second spot loops over dvActiveDecisionMonitors. For each row it loads an IDornenoItemWFLinkInstance by key with GetIDornenoItemFromKey. If the item is non-null and Exists, it calls UpdateItemDataRowForHandling, then Commit, and traces "Handled DM monitor". The local is called wfInstance. That reads like a workflow instance rather than a link instance, and it lacks the di prefix that the neighbouring diDecisionMakingWFLinkInstance uses.

I'll rename dvBoardApprovalSteps to dvDecisionMonitors, which fits dvActiveDecisionMonitors a few lines further down. I'll rename wfInstance to diWFLinkInstance. I'm only renaming locals rather than pulling the "find monitor link in a DataView" logic into a shared helper. The two blocks differ in the cache they use (expiring cache versus plain key lookup) and in what they do with the result, so merging them would change behaviour and is a separate decision. The same reasoning applies to SecretaryMonitorActivity elsewhere, which sorts on ITEM_CREATED DESC and gates duplicate reporting on profiling. Keeping this pass purely cosmetic keeps it reviewable.

Edge cases are only about not changing semantics. The RowFilter string, the null and Count checks, the use of index 0, the Count > 1 trace condition and the exact trace text all have to stay the same. A careless rename must not touch the format string literal. The Exists guard and the Commit order stay as they are. Because these are method locals there is no reflection or serialization exposure, and each rename lives entirely inside its own block.

The same naming cleanup is worth doing in the related decision-making classes in the same pass. In SecretaryMonitorActivity, iMonitor becomes diMonitor. In the link-instance gathering loop, workflowInstances and wfInstances become dsLinkInstances and sWFInstanceKeys. There are redundant ((IDornenoItemWFLinkInstance)diPendingItem) casts where MainItem is probably already reachable through IDecisionMakingWFLinkInstance; if so those casts can go, but that needs a look. sApprovalRouteKey becomes the plural sApprovalRouteKeys. The misspelled private AdddPostponeNote needs its call sites updated when it is renamed. sOldState and sNewState are read from the Current and Original row versions respectively, so they are misleading and become sCurrentState and sOriginalState, with the comment adjusted so it no longer explains the mismatch.

For tests, there is no behaviour to assert beyond what already exists. The build must succeed. Any existing test of the final-monitor lookup should still return the first 'DECISIONFINALMONITOR' link. Handling active monitors should still skip missing items and commit the existing ones.